When a RichLabel draws its small or large image, it fetches the image from the host label's image list and never releases it. Because the label is repainted often, these images build up and waste GDI resources. Each image should be released once it has been drawn.

Right now the paint code takes an image from HostLabel.SmallImageList.Images[PSmallImageIndex] or LargeImageList.Images[PLargeImageIndex], passes it to g.DrawImage at ar.Left, ar.Top, and then does nothing more with it. As I understand ImageList, the indexer hands back a new Bitmap on each call rather than a shared reference. If that holds, every repaint leaks one bitmap's GDI handle until the finalizer runs. A long-lived label that repaints a lot could push the process toward its GDI handle limit.

The fix is to wrap the fetch and the draw in a using block in both branches. That releases the bitmap right away, and it does so even if DrawImage throws. The surrounding try/catch stays, so a bad index still just skips the image. I assign to the existing image variable inside using instead of declaring a new local, so nothing else in the method has to change. I still need to check that nothing later in the method uses image after the draw, because by then it will be disposed. A test could call the paint path many times and check that the GDI handle count stays flat, and that drawing with an out-of-range index still leaves the rest of the label painted.